Emails sent through the email service always use the mail type as their subject, so a caller that supplies a "Subject" parameter has no effect on it. PDF attachments also fail when a caller gives the PDFs folder, ending in a backslash, together with the file name, rather than the full file path. Both forms and the custom subject should work.

Right now SendEmail passes email.Type straight through as the subject, even though the parameters dictionary goes along to Send as well. I'll take the subject from Parameters["Subject"] when it is present and fall back to Type otherwise. Parameters can be null, so the lookup has to check for that first. In the attachment loop, each file becomes new Attachment(file.FilePath). A caller that passes a folder path ending in a backslash, with the file's name in FileName, probably gets an error, because a directory can't be opened as a file.

I'll join FilePath and FileName only when FilePath ends in a backslash. That leaves existing callers alone, since they pass the whole path and use FileName as the display name, and attachment.Name keeps taking FileName as it does now. Always combining the two would break those callers. A test should send one mail holding both forms into the pickup folder, expect SendEmail to return true, and check that the mail carries both filename=Invoice_Rule and filename=rule.pdf.